In the ad-reward handling for the DailyDungeon zone, the server's "Info" object is held in a variable named `info2`. The name says nothing about what it holds. Give it a name that says it is the daily dungeon info so the branch is easier to read and maintain. Behaviour must not change.

In the DailyDungeon case of the ad-zone switch, the code reads the "Info" field from `e.data` into `info2`. If it is not null, it parses three values into `Managers.I.UserInfo`: DailyDungeonMaxJoinCount, DailyDungeonJoinCount and VideoCount. The numbered name looks like it was picked to avoid a clash with another variable in the same switch scope. That other variable is probably an `info` in a case above, since C# switch sections share one scope. So I need a name that is descriptive and still unique there, and `dailyInfo` fits both. The same kind of cleanup is going into other UI classes, for example `page1`/`page2` becoming `deckIndex`/`teamIndex`.

This is a pure rename. The null check, the field keys, the int.Parse calls and the following `UIDailyDungeonBattleReady.GetActive()` branch all stay as they are. I still need to check that no other case in this switch already declares `dailyInfo`. A compile plus a smoke test of the daily dungeon ad reward is enough: the join counts and video count should update exactly as before.